On this menu item, clicking the text label does nothing, and clicking the icon reaches CastMouseEvent but never raises the item's own Click. Screens that listen to Click, or to CastMouseEvent when the label is tapped, miss most taps, because the icon and label between them cover the panel. Any click on the item should count as a click on the item itself.

Right now pictureBox.Click is wired straight to MenuItem_Click, which calls CastMouseEvent(this) when someone has subscribed, and textLabel.Click has no handler. The panel's own Click fires only when the pointer lands on bare panel, which is almost never, since the label stretches across the panel with its Right anchor beside the icon's 32-pixel column. So a Click subscriber hears almost nothing, and a label tap reaches nobody. I plan to forward both child clicks through the control's OnClick. That raises Click for outside listeners, and because base.Click is already wired to MenuItem_Click, CastMouseEvent runs from that same path.

I can't keep the icon wired to MenuItem_Click and also forward it, or an icon tap would call CastMouseEvent twice. So I replace that wiring with a small forwarding handler on both children. Dispose has to unhook that handler from both children, in place of the old icon handler. A test should check that a click on the icon and a click on the label each raise Click exactly once and CastMouseEvent exactly once.